The clip editor's size limits are scattered as bare numbers across several files. These include the smallest image accepted for insertion, the 5% floor on image scale, the 40-unit minimum image side, the 30-unit minimum text side, the default 200×100 text clip, the zoom ceiling, and the 1600-pixel resize cap. The same rule is typed out in many places, so changing one limit means hunting down every copy, and a missed copy lets insertion, dragging and handle resizing disagree. Each limit should be defined once and shared everywhere it applies. Current behaviour should stay exactly as it is.

In this editor file the limits are inline literals. Inserting a bitmap is refused with messageImageSizeOver2 when either pixel dimension is under 15. The insert preview is kept from dropping below 0.05 of the image's natural size times PaperZoom. A placed image smaller than 40 on either side, scaled by PaperZoom, is enlarged so its shorter side becomes 40 and is shifted to end at TextResizableArea.Right. A text clip created with a plain click with no drag gets 200 by 100, scaled by PaperZoom and clamped to the resizable area. Any text clip side under 30 is forced to 30 while its drag direction is kept. The same 30, 40 and 0.05 values, plus a zoom cap of 5 and the 1600-pixel resize limit, are repeated in the handle-resizing, zoom-range and image-loading code.

The problem is not a wrong value. The same rule lives in many copies. The minimum text size alone appears in the corner handle code, in the final size calculation, in the minWidth and minHeight branches of the edge checks, and here. If one copy changes and another does not, a clip can be created at a size that a later resize refuses, or the other way round. I want named shared constants that every site reads. Minimums get separate width and height entries, even where the numbers happen to match today, so a future asymmetric limit needs no further hunt. The default text clip size goes in its own small holder, and the resize cap for loaded images gets its own too, since it is a different rule from the clip bounds.

I could add local constants per class, but that just moves the duplication around. An enum would not hold doubles cleanly either. Static values shared across the editor are the simplest form that every file can use directly.

Care is needed where width and height pair up. In the image enlargement branch, a tall image (ratio > 1) sets its width to the minimum, and otherwise the height. The test compares height against the height minimum and width against the width minimum, so each assignment has to use the matching axis. In the zoom-range code the old variable names are crossed: heightZoom divides by edit.Width and widthZoom by edit.Height. I mean to name them by the axis they actually measure and keep taking the smaller of the two ratios, so maxZoom comes out the same as before. Likewise the floor on minZoom and the ceiling on maxZoom must keep their current values. The comments that quote 30 and 40 units stay correct as long as the constants hold those values. The constants themselves still need to be added in a shared place the editor files can reach, probably alongside the other clip types, and each must be set to the literal it replaces.

Other spots still need a look. The edge-resize comments mention a 2560 width cap and a 10000 height cap for text clips, and I should check whether those literals also belong to the shared limits so the bounds do not split into two sources.

Tests should confirm that nothing changes. A bitmap one pixel under the insert minimum is still rejected and one at the minimum is accepted. Click-without-drag text clips still come out 200 by 100 at zoom 1 and are clamped to a small page. Up-left drags shorter than the minimum still flip to a negative minimum. A tiny image still grows to the 40-unit minimum on its shorter side. The zoom bounds for very wide, very tall and tiny images match their present values.